The config services keep their cached lists (sales locations, users, taxes, machines, categories, adjectives, profiles) up to date by calling AddOrReplace as if it were a member of each list. Every call site should call the shared ListHelper routine explicitly instead, so the helper stops acting as a list member. Add, replace and remove behaviour must stay exactly the same.

Today SalesLocationService updates configObject.SalesLocations in three places after a successful API call. Two pass apiResult.Data! to add or replace the entry. The delete path passes null! so that AddOrReplace drops the location. All three go through extension-call syntax on the list. I want the helper called as a plain static, ListHelper.AddOrReplace(list, old, replacement). That probably means the extension form is being retired or causes ambiguity, though I still need to check how ListHelper is declared. Wrapping each caller in a local helper would hide the routine rather than make its use explicit, so I call it directly.

The arguments, their order and the guards stay the same. A failed save or delete still leaves the cached list alone, and the null replacement still means removal. The other services need the same rewrite, including PosMachineService, which passes a FirstOrDefault lookup that may be null as the item to replace. Some of those files qualify the class as Brimera.Common.ListHelper. Here the unqualified name has to resolve, so the imports need a look. Tests should cover three cases: adding a new location, replacing an existing one, and removing one with a null replacement, with nothing changed when the API fails.